The controller's arithmetic on enums is cluttered with int casts that do nothing, which makes the menu number-key selection and the arcade end-of-game achievement and highscore code harder to read. This is part of a wider tidy-up of redundant casts and hard-coded numbers. The code should read cleanly and behave exactly as it does now.

When a number key from num0 to num9 is pressed in a menu, the controller casts both func and Calculator.Function.num0 to int before subtracting them and taking off one for the leading number. In C#, subtracting one enum value from another of the same type already gives the underlying integer, so those casts add nothing. At the end of an arcade run, (int)maxGenDifficulty is added to Arcade_PieceOfAddition and passed to GetMaxArcadeLevels. SetMaxArcadeLevels already takes maxGenDifficulty with no cast, so the field is probably an int already and both casts are noise. Adding an int to an enum gives the enum type, which is what Achievement expects.

I am dropping the casts rather than adding helper methods, because the language already handles this arithmetic. The selected index, the achievement chosen for each difficulty and the highscore slot must all stay the same. A test should check that pressing num0 through num9 still selects the same items, and that a run of 30 or more levels at each difficulty still unlocks the matching arcade achievement and updates the right highscore.